The draw editor's code-behind names its event handlers after nothing they do: OnSnapModeAClick through OnSnapModeJClick, OnToolItemOneClick, OnDefaultActionItemClick, OnTextEventNoOp1 to 3, and the like. To find the handler behind a ribbon button, or the button behind a handler, you have to read each body. That slows down every fix to alignment, guides or animation paths, and makes mistakes easy. Each handler should carry a name that says which command it serves. Every button, gallery and event should behave exactly as it does today.

The handlers in this class hold only a line or two each. They call into ShapeEditHelpers, ShapeAligner or GalleryBuilder, or they do nothing. OnDefaultActionItemClick clips the selected polygons. OnToolItemOneClick starts the add-animation-path tool and OnToolItemTwoClick converts the selection to animation paths. OnTracksSourceDrawClick centres the viewport on TracksSource. OnShapeSelected takes a ShapeSelectEventArgs and acts on e.Layer. OnGalleryItemClicked applies a brush and pen style. Ten OnSnapMode handlers, lettered A to J, each call AlignSelectedShapes with a different pair of HandleSide values. Three OnTextEventNoOp handlers take TextEventArgs and have empty bodies. None of these names tells a reader what command the handler serves.

The fix is a rename, and the bodies stay as they are. I name each handler after the command it serves. The names for the simple cases follow from the body: OnClipPolygonsClick, OnAddAnimationPathClick, OnConvertToAnimationPathsClick, OnCenterViewClick and OnFillGalleryItemClick. OnShapeSelected becomes OnShapeDoubleClick, since that is the event it is attached to. The three empty text handlers become OnGetCaption, OnSetCaption and OnSetText, each after the text event it is wired to. Their bodies stay empty. Changing behaviour is not part of this work.

The alignment group needs the most care. The HandleSide arguments do not map to a label in any obvious way. For example, the first one passes NorthEast and North. So I should not derive names like OnAlignLeftClick or OnDistributeHorizontallyClick from those arguments. I should take each name from the ribbon item the designer wires to that handler. If a name is drawn from the caption while the arguments do something else, the new name hides a mismatch instead of showing it. The rename has to be judged against the wiring, not against what the code seems to say.

I could leave the handlers alone and add comments, or route all ten alignment buttons through one handler that switches on e.Item. Comments go stale and do nothing for the Properties-window view of the designer. A single dispatching handler would change how the items are wired, and that is more risk than a naming cleanup needs. A plain rename keeps the same number of handlers and the same wiring, so it stays easy to review.

The handlers are surely wired up in designer files by += or by event assignment. Every subscription must be renamed in the same step, or the build breaks. Worse, a mistyped rename could leave a button silently unwired. The same cleanup reaches the other partial class files. OnGalleryItemClick there becomes OnButtonGalleryItemClick, so the button gallery and the fill gallery no longer have near-identical names. OnOptionsClick, OnFirstToolClick and OnRunClick become guide commands. RunStartSession and StopAndResetSession become OnCropToImageClick and OnAddPolygonGuideClick. InvokeExternalCommandClick and the OnFirst to OnFourthSettingsClick handlers are also renamed. I also need to check that no two partial files end up declaring the same handler name, since they share one class.

What a test should pin down is that behaviour has not moved. The project must compile with every designer subscription resolved. Each ribbon button, both galleries, shape double-click and the text events must still reach the same helper they reached before. A smoke pass that clicks each alignment button and compares shape positions against the current build would catch a handler hooked to the wrong item. It would also catch one left without any subscription.